The News button on the home toolbar does nothing useful today: the News feature isn't wired up, so it falls through to the default handling instead of opening a news page. Guests should be able to tap News, see the list of articles with their dates, open any article in the in-app web view whether or not it has an image, and come back to the list.

In the feature-to-page switch, FeatureType.News currently does goto default, and a comment says NewsListPage is "not in the build yet". So tapping t-toolbar-news never reaches a news list. The fix is to build page as a NavigationPage around a new NewsListPage, the same way the other features get their pages, instead of keeping the fallback. Wrapping it in a NavigationPage matters because the article view has to show a back control that returns to the list, titled "News".

The test drives it as a guest. It taps the toolbar item, waits for an article title, opens item 0 in ArticleListView, checks the web-page view, goes back, and opens item 1. It pins the row count (3), the first row's title and "09 DECEMBER" date, the "== News (back) ==" header, and that the second article still opens. One article probably has an image and the other probably doesn't. Because the test runs as a guest, setup now clears AppSettings.UserLoginId and UserPersonType so a sign-in left by an earlier test doesn't leak in. I still need to look at whether other tests depend on that state being kept.